In the annotation classes, the override that holds the bounding rectangle and the one that builds the appearance streams have names unrelated to their jobs (SelectMenuItem, RegisterDialog), and other subclasses use yet other names. I want clear, consistent names everywhere, so the code is readable and overrides match.

In this annotation, the rectangle override is called SelectMenuItem, and its documentation says setting it rebuilds both appearances. The method that builds the border form as the normal appearance and the overlay form as the rollover and down appearances, then stores them in /AP, is called RegisterDialog. Neither name says what the member does. Other subclasses spell the same overrides as AnnotationRectangle, InternalRectangle, UpdateAppearance or RegenerateAppearance, so the family is inconsistent. I am renaming them to Rectangle and CreateAppearance, and I will leave the bodies unchanged so behaviour stays the same.

An override has to match its base member, so the base declaration probably needs the same rename. Every subclass override, including the form widgets and the stamp, has to move at the same time or the build fails. Some bodies still read SelectMenuItem.BuildNode, and those references need a look so they match whatever the base ends up exposing. Any other callers of the old names also need checking. A test should confirm that setting the rectangle still rebuilds /AP. It should also check that the normal appearance comes from the border form and that the rollover and down appearances come from the overlay form.